Several things go wrong around the camper interior. Its gravity stays in force after I drive off or wander away, so the outside world feels wrong until the game restarts. If the camper memory file can't be written, for example because something else occupies that path, entering the camper breaks partway through instead of carrying on. The shower's ped cleanup can delete the player, who is still standing in the stall. The sleep and shower cutscenes also leave their cameras behind after each use. Leaving should restore normal gravity, entry should survive a bad memory file, and the player should never be removed.

On entry the script sets the gravity level for the interior, and again after the shower. I intend to note in a comment that this is level 3. Nothing sets it back. There are two ways out. One is the door interaction that warps the player into seat -1 of `lastCamper` and fades in. The other is the distance check: if the player ends up more than 30 units from the interior point, `inCamper` is simply cleared. Both leave the interior gravity in place. My fix is to call `SET_GRAVITY_LEVEL` with 0, the normal level, right after the warp, and in the distance check only when `inCamper` was still true. Guarding on `inCamper` matters because that check runs every tick, and I don't want to fight the game's gravity while the player is outside.

The entry sequence writes the memory lines with `File.WriteAllLines(iniPath, lines)` in the middle of the fade-and-teleport flow. If that throws, the rest of the entry never runs and the player is left mid-transition. Remembering state is only a convenience, so I'll wrap the write in a try with an empty catch and let entry go on. Checking for a directory first would cover only one failure mode, and the write can fail for other reasons too.

The shower sweep deletes every ped within 10 units of the interior point. The player is in the stall and inside that radius, so the sweep can delete the player's ped. The existing comment even says this sweep has no player exclusion. The sleep sweep already compares against `Game.Player.Character`, and I'll do the same here. I'll also rewrite both comments, since the sleep comment currently contrasts itself with the shower sweep.

For the cameras, both cutscenes call `RENDER_SCRIPT_CAMS` with false and then drop `splineCam` and `splineCam2` without destroying them. Each sleep or shower then probably leaves a camera allocated, and script camera slots are limited. I'll add `DESTROY_CAM` right after rendering is switched off, in both cases. That is the first point where the camera is no longer used.

Tests should cover several things. Leaving through the door emits `SET_GRAVITY_LEVEL(0)`, but only on the path where the camper still exists and the warp happens. Walking past the 30-unit limit also emits it. Entering still reaches `DO_SCREEN_FADE_IN(450)` and puts the player in the interior when a directory sits at the memory file's path. After the shower and after sleeping, no `Entity.Delete` call targets the player's ped. Asserting on the delete call is stronger than checking that the player exists afterwards. The test host may not actually remove the player, so an existence check would still pass even if the sweep deleted the player.